The blocking wrapper GetCompanyCompaniesByParentIdSurveysCount accepts an operationIndex argument but ignores it, so every call runs with the default index. Callers who choose a non-default operation index should have that choice honored. The same defect probably affects sibling generated API wrappers.

Right now GetCompanyCompaniesByParentIdSurveysCount takes `int operationIndex = 0` and calls GetCompanyCompaniesByParentIdSurveysCountWithHttpInfo with every argument except that one. The WithHttpInfo method probably has its own optional operationIndex, so the call still compiles and silently falls back to the default. The fix is to pass operationIndex through as the final argument. The method then still returns only localVarResponse.Data. I could have dropped the parameter from the wrapper instead. That would break the public signature for callers who already pass it, and forwarding it is what the parameter is for.

The same omission shows up in many sibling API classes, including the configuration types, procurement categories, project boards and accounting batches wrappers. I'm fixing each forwarding call the same way, and any other wrappers that share the omission still need a look. A test should call the blocking method with a non-default operationIndex and assert that the WithHttpInfo path receives that value. A second case should confirm the default still yields 0.